When the biometrics maintenance screen is listing templates through the server and the user clicks Cancelar, the cancel does not stop the listing on the server. The server keeps pulling templates from the clock. Cancelar should reach the server's in-flight operation and stop the list part-way, so that the user sees only "Operação cancelada pelo usuário".

frmMANUTENCAO_BIOMETRIA starts the listing with btnLISTAR_Click, and btnCANCELAR_COMU_Click is meant to stop it. In online mode the real work runs in the server's Comunicacao for that request. The server keeps its running Comunicacao objects in an emCurso dictionary keyed by an integer id. Cancelling on the client probably only affects the local object or the channel wait. It does not seem to reach the server's Comunicacao, so the list of templates runs to completion. The fix is to carry the cancel through to the matching emCurso entry so the server's loop sees it and aborts. I also need to check that the cancel message comes back to the client and is the only message shown. I prefer this to letting the client drop the result locally, because that would leave the clock busy.

The test has to make the timing deterministic. The fake clock holds two templates for one CPF. I lock m_relogio with Monitor.Enter so the clock cannot answer yet. Then a posted callback waits for emCurso to contain key 1 and hooks AtualizarStatusComunicacao on that entry, so the first status update triggers Cancelar through tela.Invoke. After that it releases the lock. The test asserts that the only message is "Operação cancelada pelo usuário", which proves the cancel arrived while the list was still under way.